When a live A-scan is started after an earlier capture has already run, it can stop almost at once. The end-of-scan state left by the previous capture is read as the end of the new one. The live A-scan test does not catch this, because its analysis check uses an absolute count that earlier work may already have reached. When that test fails, it says nothing about which stage broke. The new A-scan should keep capturing and analysing, and the test should prove it.

In SOLRITRA, the capture start sets GetDataFlag and clears Flag_Complete_GetData before starting the threads. It does not reset Flag_FinishedScan, and the last capture left that flag set. The loop therefore probably treats a second capture as finished as soon as it begins. The fix there is to clear Flag_FinishedScan together with the other flags, before the threads start, so nothing can read the stale value.

The test in the shown file would not notice this. After button17_Click it waits for GetDataFlag. It then requires NumberOfCapturesTotal to exceed a baseline plus 20, but only requires NumberOfAnalysisTotal to be above 20 outright. Earlier activity in the same process may already have pushed that total past 20. I will record an analysed baseline next to the captures baseline and require more than 20 new analyses on top of it, so the test shows that this A-scan is being processed.

Before reading both baselines I add a 200 ms sleep. Counters from the start-up may still be moving, and I probably want the baselines taken once the live scan has settled.

Each WaitFor assertion also gets a message: the live A-scan did not start, no captures analysed, no A-scan drawn, and the live A-scan did not stop. A failure will then name the stage that broke rather than report a bare false.

The rest of the test stays as it is. It still checks that the front-wall echo is the trace maximum within two samples of FrontWallSample, that DoScan stays false, and that stopping leaves CaptureComplete set and GetDataFlag cleared.